Converted bitmaps are wrong in two cases. On one pixel-copy route the alpha channel is never written when the target format has alpha, so pixels come out with garbage or zero alpha. Copies and clones, including frozen ones, also lose their conversion settings and render differently from the source. Both should match the normal conversion path.

In the pixel-copy override of ColorSpaceConvertedBitmap there are two routes. The main route calls image.ConvertPixels, which per its comment writes only RGB, then fills alpha itself when this.format.HasAlpha(). The earlier route calls dest.ConvertPixels and returns straight away, so that alpha fill never runs, even when the target format has alpha. I will pull the alpha-filling block, from the HasAlpha check to the end, into a private FillAlpha that takes sourceRect, noOffsetRect, buffer, bufferSize and stride, and call it from both routes. That is better than copying the block into the early branch, and the HasAlpha guard inside it keeps formats without alpha unchanged. I still need to check that dest.ConvertPixels on the early route does not already write alpha, because FillAlpha would then overwrite it.

CopyCore only calls base.CopyCore, so a clone or frozen copy keeps none of format, curves, degammas, matrix or flag and converts with default values. I will cast sourceBitmap to ColorSpaceConvertedBitmap and copy those fields over. Sharing the references is probably fine if they are not changed after setup, but that needs a look. Tests should check the alpha values on both routes for a format with alpha, and that a clone's pixels match the source's.